Running a configuration download today only builds the EtherCAT configuration file and writes it to disk. The file from the previous download is overwritten with no backup, nothing is sent to the device, and a transfer that fails is not reported as cancelled. I want the previous file kept before it is replaced, the new file actually downloaded, and a failed download to end the worker cancelled.

Right now the worker fills one buffer with sections in a fixed order, each helper but the last taking only `ref configData`: header, network, open-loop, virtual-slave, ESCD, channel, and finally the change section. That last helper takes the event args `e` and can fail, which returns early. The result then goes to `WriteConfig(configData, appPath, fileName)` and nothing more. To add a backup step and a real transfer, the steps need much more than the buffer: the owner, `e`, the file name, time stamp, app path, device and network IDs. Adding each of these as a parameter to every helper would be clumsy. Instead I pack them into two structs passed by ref. One holds the owner and `e`. The other holds the file and device details and the data buffer. The section builders become `SetFileHeader`, `SetNetConfig`, `SetLogMemCfg`, `SetSlaveCfg`, `SetChanMap` and `SetEscdCfg`, and ESCD becomes the last, failable section.

The section order still sets the file's byte layout, so it has to stay exactly as intended. If ESCD fails, the method returns before any backup or write, and the finally block still reports 100 percent. After that, `FileBackup` copies the old file, and `RunDownload` writes and transfers the new one. If the transfer fails, the method returns and the worker should end cancelled. How that cancelled state is set inside `RunDownload` still needs a look. DC delay measurement stays after the file is written.

Tests should pin down four things: the section byte order, a backup that matches the prior file, no write when ESCD fails, and the cancelled result when the download fails.